A second till whose master is unreachable should still open its main window so it can wait for the master to come back. Today, building that window fails early, because remote support starts reading the till's settings right away. A second till only gets those settings from its master. Until the master is up, the window should open and wait rather than break.

In the MainWindow constructor, RemoteSupportBanner.Watch(this) runs right after Current and DialogLayer.Current are set, before any startup work. Remote support reads this till's settings, and a second till gets its settings from the master. When the master is down, those settings are not there yet, so constructing the window probably fails before the wait-for-master path can run. I'll move the Watch call into the later async startup sequence. It goes after the early-exit branch that closes the window and returns, and before LicenceTermsDialog.EnsureAcceptedAsync. By that point the master-dependent setup has probably finished. I'll add a comment saying why it sits there so nobody moves it back up. Another option is to make the banner tolerate missing settings, but the real problem is timing, so deferring the call is cleaner.

For the test, I'll build a host with TillServices.AddTill and RemoteSupportServices.AddRemoteSupport. The TillOptions point at an unreachable master URL. Then I'll construct and close a MainWindow inside TillHost.RunAsync. This pins down that the window can be created without the master, and that closing it immediately is fine.